The helper that turns an indicator's internal name into the readable text shown in the period combo and the edit-indicator menu is called `dsd`, which says nothing about what it does. Give it a descriptive name so call sites in the chart panel read clearly, with no change in behavior.

In the chart panel, when an indicator is registered, `QueryTemplates.dsd(holder.auw.indicatorName)` is called twice. One call supplies the text added to `MainForm.Instance.periodCombo`. The other supplies the `NCommandProperties.Text` of the command added to `editIndicatorCommand`. The nested holder's `aux` handler calls it a third time to pass the name to `AddIndicator`. The helper walks the string character by character into a `StringBuilder`. I believe it splits a compact name into separate words for display. The name `dsd` hides that, so every reader has to open `QueryTemplates` to learn what the caption will be.

I'm renaming the method to `SplitWords` and updating each caller rather than adding a wrapper, because one method with one name is simpler. The body stays the same. The lowercase `IndexOf` checks still run on the raw `indicatorName`, not the split text. This rename can't be done halfway, so I still need to search the project for other `dsd` callers. A test should confirm that the combo item text, the command text, and the name passed to `AddIndicator` all stay exactly what they were before.